When the party opens a treasure chest's menu while nobody can inspect it, for example because every member is asleep, the menu still names a trap. That trap is the one perceived at whatever chest was checked last. The player ends up looking at a stale, possibly misread trap name that has nothing to do with the chest in front of them. In that case the menu should name no trap at all, and its right button should read as a plain open. A regression test should confirm this, so the stale result cannot creep back.

In dunUIDialogTrap, opening the dialog calls DecideCharaRemoveTrap. After that, TrapIdPerception is assigned only inside the branch guarded by `_obj != null && 0 <= CharaMemberNowPos`. When no member can inspect, CharaMemberNowPos stays -1 and the branch is skipped. The existing comment even says the perception result then keeps its previous value. Because the dialog is an instance reached through GetInstance, that previous value is whatever the last chest produced. So a sleeping party's second chest shows the first chest's trap.

The smallest correct fix is to reset TrapIdPerception to eTresureBoxTrapTable.NULL before the guarded block and leave the Investigate call and the tutorial override untouched. I prefer this to adding an else branch. It also covers the `_obj == null` path, and it makes "no perception" the default state for every opening of the dialog. The comment next to the guard needs to say that the result now stays at no trap.

The test needs two chests: an arrow-trap chest and an item chest, placed on free neighbouring tiles. I set UnityEngine.Random.seed to 3 so the first inspection perceives a trap, and assert it is not NULL so the test really carries a leftover value into the second chest. Pressing Back closes that first menu. Then I put every member to sleep with an appended SLEEP status and select the second chest. The test should pin four things down. The menu is open. CharaMemberNowPos is -1. TrapIdPerception is NULL. The right button's label equals the DUN_UI_TB_DLG_BUTTON_OPEN download string. That last check ties the internal state to what the player actually sees. Whether that label is driven solely by TrapIdPerception is probably true, but it is worth a look.